The mouse and keyboard handlers in this part of FormMainNew still reach the shared 3D project through a bare `Project3D` name. Other forms are to reach the same shared data through its owning module, so these bare references probably will no longer resolve cleanly and will block the build. I want this file to reach the same shared project object the rest of the application uses, with no change in behaviour. That covers placing surcharges and line loads, resetting calculated flags, clamping mouse coordinates to the section bounds, and the status bar readouts. The file needs to compile again and stay in step with the other forms.

Right now this part of FormMainNew reads the current project everywhere through an unqualified `Project3D`. It uses it to get the current section's `BEAM_to_FEA_Parent` and to find the largest stage count across all `DesignSections`. When `n = 24` (ctrl x) it checks whether the section or its parent stage `IsCalculated`. It also feeds `DesignSections(iq).Surcharges` and `LLoads` into the `SummaryTableBuilder` helpers. On mouse move it converts pixel positions to model coordinates using each section's `View` scale, `Xmin` and `Ymax`, then clamps them to `ProjectInfo.Left`/`Right` and `View.Ymin`/`Ymax`. Finally it writes force, stage and scale-ratio text into `InfoStatusBar`.

The other forms are moving to explicit qualification. `FRM_DrawPlanNew`, `FRM_EditLineLoad` and `FRM_EditSurfaceLoad` are to write `CountryLookup.DesignSections`, `CountryLookup.Project3D`, `UnitConversions.IsCalculated` and `SummaryTableBuilder.ExamineAllLinks` where they use bare names now. That points to the shared state no longer being reachable, or no longer unambiguous, as a bare identifier. The likely cause is that the module members are no longer imported implicitly, or that a second symbol now has the same name. I still need to confirm which it is. Either way, this file's bare `Project3D` has to become `CountryLookup.Project3D` so it points at the same object the other forms use.

I could add a file-level import or an alias instead of qualifying every use. That would be a smaller edit, but it hides which module owns the state, and it could bring back the ambiguity the other files are getting rid of. Full qualification matches what the neighbouring forms do. I also don't want to read `CountryLookup.Project3D.DesignSections` into a local variable at the top of the handler. `ResetCalculated`, `AddNewSurfaceSurcharge`, `RedimMyLineLoads` and `AddNewSurfaceLineLoad` take these collections and may resize or replace them. A cached reference could go stale between the first `AddNewSurfaceLineLoad` call that fails and the retry in the `Catch` block. Reading through the shared field every time keeps the current semantics exactly.

Edge cases stay as they are, because I'm only changing how the object is reached, not what is done with it. `nt` is still the maximum of `Stages.Count - 1` over `0 To GetUpperBound(0)`. `Stages(nOldSecCur)` is still indexed by the parent value, with no new bounds check. The line-load retry still re-dimensions `LLoads` to `Stages.Count - 1` before calling again with `True`. The surcharge `Try` still swallows its exception. The scale ratio is still rounded to 3 places. `iq` still comes from `GetMyDSparent` over the same `DesignSections` array.

Calls already written as `SummaryTableBuilder.`-qualified stay as they are. `AppState`, `NumericConstants` and `Me` fields are already qualified. I should search the rest of `FormMainNew`'s partial files for any leftover bare `Project3D`, `DesignSections`, `IsCalculated` or `StageCount`, since those may need the same treatment. I also need to check that `CountryLookup.Project3D` and `CountryLookup.DesignSections` refer to the same data. The plan form is to use both, so mixing them must not split state.

To verify, the build has to succeed with no unresolved or ambiguous names. Beyond that, a test should check that pressing ctrl x over a calculated section still goes through the confirmation path. It should check that a surcharge placed between two clicks ends up in the parent section's `Surcharges` and that `CachedStageIndex` resets to 0. It should check that a line load is added, including through the retry path. Finally, mouse-move coordinates should clamp to the section bounds, and the status bar should show the same force, stage and ratio text as before.